The notice table, the login gift table and the banner tables each carry their own copy of the same logic. Each one reads its local JSON copy from persistentDataPath/Data with a timeout. Each one works out an md5 for the loading scene to compare with the server's, and each one sets the loaded and notExist flags that callers poll. Every fix or tweak to this loading has to be made several times, and the copies can drift apart. I want the shared behaviour in one place while each table keeps its own file name, its parsing and its handling of an empty state.

Right now AS_NoticeTable is a MonoBehaviour with its own FILENAME constant ("/Data/AS_NoticeTable.json") and its own md5, loaded and notExist fields. Its LoadData starts a GetJSONUpdate coroutine that waits on a WWW read until it finishes or AS_Define.DEFAULT_READ_TIMEOUT runs out. If the read fails or times out, it clears noticeMap, blanks md5 and marks notExist. Otherwise it takes the md5 of the bytes and parses the text into ParseNoticeJSONObject. A null parse result also marks notExist, and an exception is logged. In both cases it ends with loaded = true. AS_BannerTableBase and AS_LoginGiftTable repeat this almost line for line, and that duplication is the problem.

I'm moving the loop into a new abstract base, AS_DownloadedDataTable. It holds md5, loaded and notExist, the public LoadData and the coroutine, and it asks subclasses for FileName, Clear and ParseLocalCopy. It also has a virtual ReadMd5, because the login gift table does not hash its bytes; its md5 is the server's and is kept inside the copy. I could have just made AS_NoticeTable extend AS_BannerTableBase, but that class is built around BannerList and ParseBannerJSONObject, so it doesn't fit. I also considered a static helper. It would still need callbacks for parsing and clearing, and every class would keep its own flags, so a base class is simpler. FileName is now the bare name, and the base adds "/Data/". The parse-error log therefore prints the bare name instead of the old "/Data/..." path. Anything else that builds the path from FILENAME has to change too; the login gift's File.WriteAllText is one example.

For AS_NoticeTable, Clear empties noticeMap and sets md5 to "" as before, and ParseLocalCopy forwards to ParseNoticeJSONObject. The public fields keep their names on the base, so callers that poll loaded and then check notExist should still work. Tests should cover three cases. A missing file should give an empty list, md5 "", notExist and loaded. A valid file should give an md5 that matches the bytes, along with the parsed notices. Unparseable text should still end with loaded set to true.